The hint screen's radial dial sizes and places its hints as fractions of the dial's own rect. A prefab cannot state hint size or circle radius directly, and they shift whenever the rect changes. Size and radius should be absolute units, laid out round the dial's centre.

Today RadialGenieLayoutGroup works out each child's size as m_size times the rect's size times scaleCurve. Its position on each axis is the rect's centre plus cos or sin of the item offset times m_radius times size, minus half the child's size. So a configured 0.2 on a 500 unit rect gives 100 units. I want m_size and m_radius to be plain units. That means dropping the size factor from both the child size and the radius term while keeping the centring at size * 0.5 and the half-size offset. I'll also rewrite the comment that calls them fractions. finalSpacing divides by childCount - 1, which is zero for a single child. I'll clamp the divisor to at least 1 rather than special-casing one child elsewhere.

The hint screen prefab's values probably need setting to units to match, 200 and 300 by what I want the test to check. The test spawns the hero, enters a hint zone and opens the hint screen. It checks that there is one item per hint, each 200 wide and 300 from the centre by local position. The width check only holds if scaleCurve evaluates to 1 there, so that needs a look.